A player who is touching a wall and holding the stick toward it should stay against that wall, with no motion carrying them away from it. But when a side dash slams into that wall and bounces the player back, the bounce must keep carrying them away even while the stick is still held toward the wall. Otherwise dashing into walls feels dead. No test covers either behaviour, so regressions go unnoticed.

The movement code probably zeroes horizontal velocity that points away from a touched wall while input points toward it. That check cannot tell ordinary drift from the deliberate knock-back that ends a side dash. I think a bounce off a wall while the player still holds toward it is the likeliest case to get swallowed. That needs a look before I touch the wall check. The fix should exempt the bounce, perhaps for the rest of its airborne arc. It should not weaken the wall stop overall, because ordinary pushback still has to be cancelled.

The new movement test places a wall just right of the player and enables side dash. It first holds left while moving right at 3 and expects 2.5 after one frame. Then it holds right while moving left at -3 and expects 0. Next comes a tapped side dash into the wall, with velocity forced to zero for three frames to simulate the impact. The test checks the dash has ended with a velocity of -6 in x and positive in y. Two frames later, with input still held right, x should be -5, not 0.